The Android autofill code is harder to read than it should be because several names say the wrong thing. The dataset builder is called "username only" even though it also fills password fields. The stale-association cleanup loop calls each autofill association a "credential". The list adapter stores credentials in a field named after associations. API-level checks compare against a bare 26, and the pending-credential check compares against a converted -1. I want names and comparisons that say what the code actually does, with autofill behaviour left exactly as it is, so the next change here is less error-prone.

Today the code that builds the autofill result creates a `Dataset.Builder` named `usernameOnlyDataSetBuilder`. It sets the username when `usernameId` is present, then writes the same password into every password field, and is finally built into the `ExtraAuthenticationResult` extra. So the "username only" name is simply false, and someone reading it could assume passwords are filled elsewhere. The cleanup routine pulls `realmDB.All<AutofillAssociation>()` into `associatedCredentials` and loops with `credential`. That makes `credential.Password_Id` and `allCredentials.Any(x => x.Id == credential.Password_Id)` read as if a credential were being compared with itself. The adapter has the opposite mix-up: its `List<Credential>` field is called `AutofillAssociations`.

I plan to rename rather than restructure. The builder becomes `dataSetBuilder`, the query becomes `associations` with loop variable `association`, and the adapter field becomes `Credentials`. In the cleanup loop the condition has to keep its exact meaning. An association whose `Password_Id` still matches an existing credential is kept unless another association with a different `Id`, the same `Password_Id`, and a URL containing this one's URL exists. Every other association falls through to `realmDB.Remove`. I only touch names, so the `continue` and the nested `Any` calls stay as they are. I also have to rename every reference inside the lambdas, or they would no longer compile.

For the version checks, `(int)Build.VERSION.SdkInt < 26` and `>= 26` become comparisons against `BuildVersionCodes.O`. Both are enums, so no cast is needed, and the constant stands for API 26, which the nearby comment already names. In the other file the `-1` comparison on `AppSettings.OldAutofillCredentialId` no longer needs `Convert.ToInt64`, because the literal widens on its own. The throwaway `eventTypeChanged` local goes too, and the switch reads `e.EventType` directly. I could fold the duplicated SDK check into a call to `CanUseAutofill()`, but that shifts structure, and I'd rather keep this purely a rename and readability pass.

Since nothing is meant to change behaviour, tests should pin down the existing behaviour. `CanUseAutofill` should return false on API 25 and true on API 26 and above. The returned dataset should still carry the username value when a username field exists and the password on every password field. The cleanup should keep and remove the same associations as before: orphaned ones go, and so do ones that have a duplicate with a matching URL. A pending credential id of -1 should still skip the fill path.